The match announcer component no longer fits the game's current engine and multiplayer API. It still reaches for a global parameter database, a global "current player controller" lookup, routed event subscriptions, and MOBA-specific building and spawner components, so it cannot be built or run. The announcer lines (welcome and battle start, minion countdown, pings, kills and wipeouts, tower and core alerts, first minion waves) should work again on the current API. Its match settings should come from the match template rather than a global database, so each match can configure its own announcer.

Today the announcer finds its multiplayer component with a parent-only GetComponent search. It subscribes to FirstFrameProcessedEvent, CountdownUpdateEvent and StartMultiplayerGameEvent, and to the resource distributor's ChampionKilledEvent. It listens for spawn and death through RoutedEvents. Every "is this mine" test compares AttachedPlayer with WorldUtilities.GetCurrentPlayerController(). Settings such as AllowBattleStartAnnouncer, the opening voice line and the tower, core and neutral spawner names are read from db.Params. None of this matches the current MultiplayerComponent, CharacterComponent or health model. The fix is to re-express the same behaviour in terms of what the engine offers now, not to change what the announcer says or when.

For settings, I could add a static parameter holder to stand in for db.Params. I prefer plain template-set properties on the component, following TowerUnderAttackCooldown and SiegeMinionHeroID, which are already set that way. That keeps configuration per match and lets a template override it. The same reasoning moves IndexPlayerLast off MultiplayerComponent into a property, since wipeout is still "kill count equals last index plus one". Ownership becomes Controller compared with multiplayer?.MyPlayer. One thing to check carefully: when there is no multiplayer component, that resolves to null, so a character without a controller would compare equal.

Event wiring moves to OnMultiplayerFirstFrameProcessed, OnCountdownUpdate, OnStartMultiplayerGame and KillNotificationEvent, mirrored in OnStop. Spawn and death go through World.Root.AddHandler with CharacterComponent's events. The countdown args expose only NewValue, so "round countdown ended" becomes NewValue <= 0, and the minion warning stays at exactly 30. That needs a getter added to NewValue in CountdownUpdateEvent. PingType is compared as an int, keeping 1 for attack, 0 for defense and anything else for gather.

Identity checks change shape. baseTemplate and HasHeroSpecificSound become comparisons on HeroID. The lane of an ally super minion comes from the character's Lane, which probably needs a getter on the class that holds it. Death handling now keys off e.Character rather than a TargetComponent source. The character is read from that object itself, not its parent. For building damage the sender is a HealthComponent. "Player's base" becomes a TowerComponent whose Faction is the player faction, and tower or core is decided by the parent object's Name against TowerSpawnerName or CoreSpawnerName. HealthRatio replaces GetHealthRatio(), and the cooldown against GetLastPlayTime is kept. The spirit helpers likewise use the parent's name against the configured spawner names, plus a non-player-faction minion test in place of the old MOBAEnemyMinionComponent lookup.

Supporting pieces must exist. The code relies on an AudioManager with PlaySound (label, optional character, optional GameObject position), IsAnySoundPlaying, StopOneOf and GetLastPlayTime. It also relies on a KillAssaultCount on CharacterComponent taken from the controller's kills, and on a MultiplayerPlayerHud whose AllButtonsEnabled the UI sets. The killstreak call passes killerCharacter.GameObject as the position. SafeGetHeroId reduces to null checks on the character and its HeroID.

Tests should check the following. A countdown of 30 plays the minion countdown, and 0 or below plays battle start only when Welcome is silent and the setting allows it. Each ping type maps to its line. A kill whose killer count equals IndexPlayerLast + 1 plays the wipeout while the HUD buttons are enabled. The enemy-kills-ally branch returns early when DontPlayEnemyChampionsKillAllyExceptPlayer is set. Tower and core alerts respect the low-health ratio and the cooldown. Spawner-name matching picks out neutral spirits. The first siege and super minion lines fire once each.